The Cynap control module has accumulated small readability problems that make it harder to maintain. The login header constant mixes escape styles, so the bytes it sends are hard to read. Boolean settings for the WebSocket client are passed through a needless conversion. Local variables holding outgoing event messages still carry a leftover test name. The box-name handler computes values it never uses. A queueing helper in a related file copies a constant into a temporary for no reason. Tidy all of this up without changing any bytes sent, any events raised or any connection behaviour.

This is a readability pass, so the main rule is that nothing observable may change. Today LOGINHEADER is written as a hex escape for 0x09, then a Unicode escape for 0xCB, then a literal 'B'. The mix is probably there because C#'s \x escape takes up to four hex digits, so writing 0xCB followed directly by a 'B' would merge into one wrong character. I want the header spelled as three explicit two-digit hex escapes: 0x09, 0xCB and 0x42. Each escape ends at the next backslash or at the end of the string, so nothing merges, and the string keeps the same three characters. It also matches the style of the other command constants, such as GET_BOXNAME.

In the connection setup, client.SSL is assigned Convert.ToBoolean(true) in the secure branch and Convert.ToBoolean(false) in the plain branch. Converting a bool literal to bool does nothing, so I assign the literals directly. Host, URL, port, Origin and VerifyServerCertificate stay exactly as they are in both branches.

In the user-data status and user-data update paths, each publisher block (windows, sources, browsing) builds its outgoing string in a local called publisherTest. The name suggests leftover test scaffolding, which it is not. I rename it to sMessage throughout. The string contents stay the same: the "\xFF\xFF\x8B" prefix followed by gnUserDataStatus, or the "\xFF\xFF\xEB" prefix followed by the cast status characters. The RaiseEvent calls and the EventUserDataStatusUpdate and EventUserDataUpdate invocations also stay the same. Each block declares its own local, so reusing the same name in sibling blocks causes no conflict.

The box-name handler, when sData.Length is at least 5, converts the whole string to bytes through Encoding.GetEncoding("latin1") and reads byte 3 into nLength. Neither value is used. gsBoxname comes straight from sData.Remove(0, 4). I drop both lines. That also removes an encoding lookup and an array allocation on every box-name message, and it removes a possible failure point if that encoding were unavailable on some runtime, although I haven't confirmed that happens anywhere. The length guard and the Remove offset stay as they are. In the related file, the method that sends SET_VM_TIME_LEFT_OSD copies the constant into a temporary before calling PassToMainQueue. I pass the constant directly.

Tests should confirm that behaviour is unchanged. LOGINHEADER should have length 3, with character codes 0x09, 0xCB and 0x42 in that order, which guards against any future escape merging. The box-name handler should still set gsBoxname to the input minus its first four characters when the input is five or more characters long. It should still raise EventBoxnameUpdate, and it should still ignore shorter inputs. A quick check of the user-data events should show the same payload strings as before for known status values. The time-left OSD command should still queue exactly the constant.